When a list or detail screen opened from the main page finishes loading, the main page does not react in one common place. Things like switching the busy indicator off are handled ad hoc or not at all. Both kinds of screen should report "loaded" back to the main page, which then tidies up consistently. The handling is wanted in one place rather than scattered across inline delegates.

Today the dispatcher wires masterListView.OnRequestCurrentMenuItem with an inline delegate. When lcd.SourceItemData is a menuItem, it copies that item's ExternalLink into e3.LinkUrl. Nothing listens to the list view's ContentLoaded. For masterDetailView, the only ContentLoaded listener is an inline delegate typed (ViewContainer, ContentLoadedEventArgs). It just focuses Content for FavoritenView or userAuthentificationDetailView. I want the main page's screen handlers gathered in the partial file that also opens a municipality. So I attach named handlers: masterListView_DefaultImageRequest for the menu-item request, plus masterListView_OnLoaded and masterDetailView_OnLoaded for ContentLoaded. The lambdas pass the view, lcd and, for the list, miTapped, so each handler knows which screen and menu entry it belongs to.

The shared request handler no longer closes over lcd. I still need to check that it fills LinkUrl from the current menu item the way the inline delegate did, probably through the sender. I retype the focus delegate to (object, EventArgs) so it fits the event signature the new handlers use; the event's declared type needs a look. A test should open a list screen and a detail screen, confirm the busy indicator is off after loading, and confirm that external links and focus on FavoritenView still behave as before.